When saving dashboard pages in the dashboard pages popup, the popup always calls back to the parent and closes, even when the save fails. This happens when the pages update fails (for example, another window saved the same page first) or an exception is thrown. Failures should show an alert and leave the popup open, so users know their changes were not stored.

The save handler updates DASHBOARD_GROUPS and, only if that returns "success", updates DASHBOARD_PAGES. It then discards the pages result. After that it registers the "jPopUpParentCallBack();jPopUpParentClose()" script no matter what happened. The catch block logs the exception and registers the same close script. So a failed pages update, a failed groups update, or an exception all look like success to the user.

I'll assign the pages update result back to strupdResult. I'll close the popup only when the final result is "success". Otherwise I'll show the result text through showMessage('alertbox', …), encoded with HttpUtility.JavaScriptStringEncode, because the message can contain quotes. The catch block shows ex.Message the same way, and I'll keep the LogError.Publish call.

The test needs two sessions saving the same page. The second save must fail, and the stored value must stay "Theirs". I'll also cover saving a group that isn't the user's. Each failing case should produce the alert and not the close script.